The explanation attached to a refused or held update should say plainly that it is the host's explanation, in the fitting refusals and in the held results from curtain-wall qualification and from refusals thrown inside a scope. Readers of an outcome should be able to tell whose explanation they are looking at.

In the fitting update path, a refusal is built with the named argument Reason in two places. One fires when the command lacks a First or Second pipe end. The other fires when the existing fitting does not join the reviewed ends (JoinsReviewedEnds fails, or a stored pipe id no longer resolves to a Pipe). The message text in both places is fine and stays the same. What changes is the parameter name: the UpdateResult parameter is being renamed to HostReason, so that the text reads as coming from the host and not from the outcome type in general. Because these are named arguments, every call site has to follow the rename, or it stops compiling.

The same rename reaches the curtain-wall Held result, which passes failure.Reason through, and the scoped exception path, which uses refusal.Message. Other producers of UpdateResult probably need the same change, and any consumer that reads the old property name still needs a look. A test should check that each refusal and held result carries its existing message under the renamed member.